On the treatment registry screen, a diagnosis can only get an organ system. The simple finding, finding location and extended finding rows cannot be tapped. For a registered diagnosis they show bare code numbers instead of names. Saving never records what the user would pick there.

The vet needs to pick a simple finding from the chosen organ system, tick its finding locations, and tick its extended findings with their details. The rows should read as plain text, for example "Finding location: Front left, Rear right", and the choices should be saved with the diagnosis.

Right now the view model builds SelectSimpleFindingCommand, FindingLocationVisibilityCommand and ExtendedFindingVisibilityCommand as no-op commands whose can-execute is always false, so the rows are dead. When a registered diagnosis loads, _selectedSimpleFindingText becomes SimpleFindingCode.ToString(). SelectedFindingLocationsInfo joins the raw location codes, and SelectedExtendedFindingInfo joins AggregatedFindingDetailCodes. The icons are empty strings. Visibility only depends on whether the loaded diagnosis already holds data. On save, SaveAsync keeps whatever lists data already has or empty ones, and never sets SimpleFindingCode from anything the user chose.

The root cause is that the organ systems carried only a code and a description. The diagnosis utility now builds them from the diagnosis keys in mf.CommonModels. Each organ system comes with its simple findings, its finding locations and a finding-location kind. Each simple finding comes with extended findings and their details. So I can resolve everything from the current codes. I will add private OrganSystem and SimpleFinding lookups over _organSystems. I will also keep the user's working state in fields: _simpleFindingCode, _findingLocationCodes and _extendedFindings. These are seeded from the diagnosis on load, so that display and save read the same state.

The simple finding is a single choice, so it can use the same action sheet as the organ system. Its can-execute depends on OrganSystem being non-null, which means RaiseCanExecuteChanged must raise it too. Finding locations and extended findings are multi-select, and extended findings have nested details, so an action sheet does not fit. Those commands open "Page-FindingLocationSelection" and "Page-ExtendedFindingSelection" with nav params built from the keys and ticked from the current state. For the locations page I also pass whether the kind is Musculoskeletal. The pages send the confirmed choice back as ConfirmedFindingLocationsMessage and ConfirmedExtendedFindingsMessage. I subscribe to both on the message hub in the constructor, because the navigator only goes forward with a parameter and gives no result back.

The edge cases follow the dependencies. Choosing a different organ system drops the simple finding, locations and extended findings, because they belong to the old system. Re-picking the same one keeps them. Changing the simple finding drops only the extended findings; the locations hang off the organ system and stay. After these resets I raise all property changes, so the info rows, icons and visibility update together. The rows become visible when the current organ system has finding locations, or the current simple finding has extended findings, not when the loaded diagnosis held some.

When extended findings are confirmed, a group counts as chosen if it is ticked or any of its details is, and only the ticked detail codes are kept. The info texts show the caption alone when nothing is chosen, and otherwise a colon and the joined descriptions. Each extended finding is followed by its ticked details in parentheses. Both icons become FontAwesome's chevron-right to show the row opens a page. SaveAsync then writes SimpleFindingCode (GetValueOrDefault, so 0 when unset) and copies of both lists into the request.

A test should pin down several behaviours:
- the reset rules when the organ system or simple finding changes, and when the same one is re-picked;
- that confirmed messages update the fields and raise the right property;
- that a detail-only selection still records its extended finding;
- the exact caption-only and caption-with-values strings;
- that a loaded diagnosis shows descriptions rather than codes;
- that the saved data carries the chosen codes and lists;
- that the simple finding command is disabled until an organ system is set.